The link entity between Hp and Tla has small readability problems. The comment above the TlaHpTs merge says mismatched lengths are checked alongside nulls, but the guard only handles the null cases, so the comment misleads readers. The getters for child collections and navigation properties also route their arrays through temporary locals for no reason. The code should read plainly and say what it does, with behaviour unchanged.

In the merge routine, the comment before the TlaHpTs comparison claims that null and mismatched-length cases are checked before SequenceEqual. The condition beneath it only tests whether exactly one side is null and then copies _rhs.TlaHpTs. I reword the comment to mention only the null cases, keeping the remark that two null arrays count as equal and are left alone. Adding a length check to match the old wording is pointless, since SequenceEqual already treats arrays of different lengths as unequal. The child-enumeration getter builds an empty IEnumerable<IStructuredEntity> array in a local and returns it. The navigation-property getter does the same with its two NavigationProperty entries for Hp/HpId and Tla/TlaId. I return both arrays directly.

Nothing observable should change. The base class still gets an empty child set and the same two setter/getter/id-setter triples. I am tidying the other entities the same way: returning an empty NavigationProperty array directly, and giving the lambda parameters consistent names (entity or e for the loaded object, id for the key). Existing tests should pass as they are. A test worth having checks that merging with exactly one null TlaHpTs copies the right-hand value and flags a modification, and that the navigation setters keep HpId and TlaId in step.